The FieldGamesCommonUI library is cluttered with small redundancies. Locals are assigned only to be returned on the next line. Zero and unit vectors are built by hand. Values that are already float get cast to float again. These should be tidied across the library so the code reads cleanly, with no change in layout or rendering behaviour.

In this class, GetAbsoluteLocation computes the parent's absolute location, or Vector2.Zero when there is no MeasuredParent. It adds DesiredLocation plus the left and top Margin, scaled by availableSize, and stores the sum in a local named result before returning it. GetAbsoluteSize does the same with a local: it subtracts the horizontal and vertical margins from DesiredSize, scales by availableSize, and returns the result. Neither local is inspected or reused, so each method can simply return its expression directly. The arithmetic, the casts on Margin, and the null-coalescing fallback all stay exactly as they are.

The same cleanup goes across the other files. Hand-built zero vectors become Vector2.Zero, (1, 1) becomes Vector2.One, and a zero Size becomes Size.Empty. Presumably Size.Empty is zero-sized and Size's Width and Height are already float, but I should confirm both before dropping those casts. Since this is purely stylistic, the existing layout tests should pass unchanged, and any test just needs to show the absolute location and size values stay identical.